The invoice report's date filter gives wrong results. It depends on the machine's regional date format, so on some locales it returns the wrong rows or none. It also drops invoices issued on the last day of the range when they carry a time of day. Separately, the invoice detail section groups rows by supplier when it should group them by client. The report must list every invoice in the chosen period on any locale, grouped per client.

The query builds its date filter as BETWEEN with DataIni.ToShortDateString() and DataFim.ToShortDateString(). That text follows the current culture, so the database may read day and month the wrong way round or reject the literal. BETWEEN with a bare date also stops at midnight of the end date, so any NF.DTEMISSAO with a time part on that day is left out. I'll write the dates as yyyyMMdd using CultureInfo.InvariantCulture, since that form parses the same regardless of server language settings. The range becomes half-open: DTEMISSAO >= the start date and < the day after the end date, taken from DataFim.Date.AddDays(1). This covers the whole last day and does not depend on guessing a 23:59:59 cutoff. Tests should pin a locale such as pt-BR versus en-US and include a row timestamped late on the end date.

GroupHeader3 currently groups on CODFORN, a supplier code, which is wrong for a client invoice report. It should group on IDCLIENTE and keep NFNUM as the second key. I still need to check that the query selects IDCLIENTE and that the header table's bindings make sense with the new grouping.